The helper that the settings constructors (mail, FTP, logon) use to read native wide strings out of raw records has an unclear class name. It says nothing about what the class does, so readers have to open it to understand each call. The helper should have a name that describes its job. Behaviour must stay exactly the same.

Right now the M_Net_Mail constructor reads four strings out of the tagNET_MAIL record by calling drarebexMarshal.WordToString. Each call casts the record pointer, offset by 0, 4, 12 and 16 bytes, to NativeWideString*. The FTP and logon constructors use the same helper for their account and password fields. The byte offsets, the flag-bit unpacking and the port reads are all correct. The only problem is that the class name is unclear and gives a reader nothing to go on. I'm renaming the class to NativeWideStringReader and keeping WordToString as the method name, because that method name already fits the job.

Other options would be a using-alias or a forwarding shim under the old name. Both would leave the unclear name in the codebase. The helper probably has only in-project callers, so I'd rather rename every call site in one pass. I still need to search the whole project for remaining drarebexMarshal references, including the class definition itself and any callers beyond these three constructors. Nothing about how the strings are read or which offsets are passed should change. A successful build is the main check. A test that builds each record from a known buffer and compares the decoded fields would confirm that the output is unchanged.